In NeTempleMonsterUserCatch.OnGameEvent, the handler for the DailyDungeonGargoyle response uses vague local names: a generic "flag" for the return value and "xmlNode1" for the response's document element. Anyone reading the handler has to trace the code to learn that the flag means "this event was handled" and which node the dice lookups start from. The names should say what they hold. Behaviour must stay exactly the same.

OnGameEvent starts a local bool set to false. In the DailyDungeonGargoyle case it casts eventData to an XmlDocument and takes its DocumentElement. From that element it reads the "./dailydungeon_gargoyle/dice" node into Pj1._dungeon._diceNoList using Util.GetMarkerDiceList. It then reads the optional "./dailydungeon_gargoyle/dice_gargoyle" node. After that it sets the bool to true and _isEnd to true, and returns the bool. The names "flag" and "xmlNode1" say nothing. The first is really "was this event handled", so I'll call it isHandled. The second is the root of the server response, so responseNode fits. I'm only renaming them. Comments, XPath strings, the switch structure and the return value all stay as they are.

Both variables are locals inside this one method, so no other file refers to them. I only need to change every use within OnGameEvent: the declaration, the assignment and return for isHandled, and the declaration and the two SelectSingleNode calls for responseNode. I'm not touching the unchecked cast or the null-dereference risk on diceNode, because this is a naming pass. A test would check two things. For an unrelated event, the method returns false. For a DailyDungeonGargoyle response, it returns true, sets _isEnd, and fills the dice list the same way as before.